The test suite checks difficulty-based enemy gun damage twice. A theory in MissionTests repeats what WorldTests' Job34 test already covers: enemy damage per difficulty and the resulting player health loss. The duplicate should go, leaving one authoritative test that is clearly named.

MissionTests has a theory, Rule_DifficultySetsEnemyDamage_EachShotCostsThePlayerThat. It sets MainMenu.Difficultyint to 0, 1 or 2 and loads Mission(10). It waits 1.1 seconds so each of the five enemies fires once, then asserts that every Enemy1–Enemy5 Gun has Damage 0.5, 2.5 or 5 and that Health equals 100 minus five times that damage. WorldTests' Job34 theory uses the same inline data and the same setup. Keeping both means the table lives in two places, so a tuning change has to be made twice, and a failure shows up as two reports of one problem.

I'll delete the MissionTests copy and keep the WorldTests one, renaming it to Job34_EnemyGuns_DamageByDifficultyTable_HurtsPlayer so the name says it pins the damage table. The neighbouring weapon-damage theories in MissionTests stay as they are. I still need to check that the remaining test's body covers both assertions the deleted one made, the per-enemy Damage and the Health total. If it doesn't, that coverage would be lost.